The calls to the IRPF service's Contabiliza in this manager each pass the freshly saved accounting entry through a redundant "as Domain.ContabilidadeGerencial.LancamentoContabilBO" conversion. That noise makes the calls harder to read and hints at a type mismatch that probably isn't there. Clean up these call sites so they read naturally, without changing what gets recorded for IRPF.

In three places the manager saves a lancamento through repositorio.LancamentosContabeis.Salva, calls SubmitChanges, and then calls new Domain.IRPF.LancamentoIRPFService(repositorio).Contabiliza on it. Each time the argument is cast with "as" to Domain.ContabilidadeGerencial.LancamentoContabilBO. If the variable already has that type, as it very probably does, the cast does nothing. Its only risk would be a silent null when the type doesn't match, and here the entry is never null at that point. So I'll pass lancamento directly. That is the same kind of cleanup as elsewhere: dropping the IRepositorio casts on Repositorio assignments, the explicit Func lambdas, the decimal casts, and the typed nulls.

I still need to confirm that each lancamento variable's declared type matches Contabiliza's parameter type, and that no overload would now bind differently. Otherwise the compiler would either reject the call or pick another overload. I'll leave the order of save, submit, then IRPF posting untouched. A test should check that saving an entry still creates the matching IRPF entry in all three paths.